When the account holds a daily quest ID that the game metadata doesn't know, the achievements menu fails: the completed-count lookup and the quest list both read the metadata entry without checking that it exists. Such unknown quests should be ignored, the same way unknown achievements already are, so the menu still opens and counts correctly.

In AchievementsMenu, the loop that counts finished items skips null entries. It then indexes GameMetadata.DailyQuests[data.ID] directly to compare data.Progress with quest.TargetValue. The achievement side of the same count already guards with ContainsKey, but the quest side has no guard. A stale or removed quest ID on the account therefore makes the dictionary lookup throw, and the menu breaks. The grid-building loop has a similar problem. Inactive entries become cooldown rows using only entry.ID, but active entries fall into the else branch, which probably reads metadata to fill in the AchievementsMenu_DailyQuestItem. My fix is to skip missing IDs with a ContainsKey check, matching how achievements are handled, instead of inventing placeholder rows.

I'll leave inactive quests alone. The cooldown row needs only the ID, so every inactive slot keeps a visible cooldown row even when its metadata is gone. I'll turn the else into an else-if on ContainsKey so missing active quests produce no row. The same unchecked indexer pattern appears in MenuBarBottomMain's badge count and in MainMenu, so those need the same guard. Otherwise the counts disagree or throw elsewhere. A test should give the account an unknown active quest ID and an unknown inactive one. It should check that the count ignores both, no exception is thrown, and only the inactive one gets a cooldown row.